The same parameter is referred to by several different key names across the code (the firmware version alone appears under four spellings). These should be unified into one consistent naming scheme. That way lookups for one parameter read the same everywhere and don't drift apart. The tuning alert's firmware check must keep behaving exactly as it does now.

Right now ClearPathTuningAlertVM preselects TuningOptions.RunCurrentTuning in two cases: when configSource is nonzero, or when the node yields the firmware version parameter as an IFirmwareVersionParam with Major below 2. It fetches that parameter through TryGetParamBase using ParameterKeys.PARAM_FIRMWARE_VERSION. Other view models look up the same value as FIRMWARE_VERSION, CORE_FIRMWARE or kNode_Firmware_Version. I'm moving all of them to the single descriptive key FirmwareVersion, the same way part number, hardware revision, ROM sum and the input registers get descriptive names. Here the only changes are the key and an explicit IParameterBase out type in place of var, which matches the other call sites.

The logic stays as it is. If the config source is 0 and the parameter is missing, or is present but not an IFirmwareVersionParam, the code still falls to the else branch. A test should cover four cases: source 0 with major 1 gives RunCurrentTuning; source 0 with major 2 goes to the else branch; source 0 with no firmware parameter goes to the else branch; a nonzero source selects RunCurrentTuning whatever the firmware. I still need to search the project for any leftover old key names.